Two printed reports in the service module have no UI-level test coverage. One is the service work order print, opened with Print on the VP page's service work order screen. The other is a vehicle's service history print, opened from History in the print menu of the SERVISI page's vehicles screen. A regression that drops the client, the servicer, the vehicle mark or the parts from these reports would go unnoticed. I want tests that build the data through the real screens, open each print, and check that the rendered preview contains the expected names, mark and parts.

The test class already drives many screens end to end. It starts a server with seeded data, opens the main form, works through the real buttons, and reads back the text of a print preview. The service screens are the exception. RadniNalogServisaForm on the VP page and SVVozila and SVNaloziForm on the SERVISI page have no test of their prints. JobsServisTests already supplies Podaci for the seed, Glavna for the main form, Pokreni(Of T) to open a screen from a ribbon page and button, and UDijalogu to work inside a modal dialog, so I can build on those and leave this class's own plumbing alone.

For the work order print, I create a header through the form itself. I set servicer S1, warehouse 1, client K1 and the mark SA-123-BC, save it, and wait until the focused row has a positive colRMZ_ID. Then I add two items, D1 with quantity 1 and D2 with 4.5, cancel out of item entry, and wait until both rows have a positive RMS_ID. Clicking Print too early would print an empty or unsaved order, so both waits matter. JobsBezMenija2Tests.TekstPregleda captures the preview text. I assert on "Kupac", "Serviser Marko", the mark, "Filter ulja" and "Motorno ulje". Those are probably the seeded names behind K1, S1, D1 and D2, and I still need to confirm that in Podaci.

The history print needs a vehicle and a work order against it. I make the vehicle on SVVozila by filling the chassis, colour, make, body and kind, then adding rows straight into the data tables behind the plates, owners and drivers grids. Typing into the grids cell by cell would be slower and more fragile. Saving goes through btnPrintaj, and I require ZatvoriPoruke to return 0 so that no message box came up during the save. Next, in SVNaloziForm's new-order dialog, I type the plate and the servicer. Those fields resolve on leaving focus, and a real focus change is unreliable in a test, so I invoke the protected OnLostFocus through reflection. I add part D2 at 4.5 through the item dialog, expecting no messages, and wait for one item row.

After that I reopen SVVozila, wait until the grid has one row with a positive colAUT_ID, and trigger PopUpPrint_Historija through JobsStalnaTests.KlikStavke. I check for "D2", "Motorno" and "ulje" as separate words. The report may wrap or split the part name across cells, so asserting on the pieces keeps the test from depending on the layout.

These screens read several globals, GL_REAL, GL_BUILD and GL_SERVISI, which the service flow may set. The teardown already resets GL_ROBNO and GL_PRO, and I add resets for these three there as well. Otherwise state would leak into the next test, and results would depend on test order.

The tests should pin down that each print comes out of data saved through the UI, not inserted directly, and that the key fields appear in the preview. For the work order that means the client, servicer, mark and both parts. For the history it means the part from an order tied to the vehicle by its plate. In the work order print each saved id must be positive before printing, and in the history the vehicle's id must be, so a failure points at the report and not at a race with the save.